In the demo's data grid, a cell whose hex text parses to fewer than two bytes, such as a single byte or an empty value, gets past validation. Exactly two bytes are copied per cell, so such a row should show the "请检查数据" warning and stop, like oversized input already does.

For each row of uiDataGridView2, the loop turns the three cell values into byte arrays with myConverter.GetByteByInputHex, checks them, and then copies two bytes from each cell. The check only rejects arrays longer than two (Buff1.Length > 2 and so on). A cell that yields one byte or none still passes. Copying two bytes from it then either fails on a short source or writes partial data, depending on how the later copy works, which I still need to look at. The comment above the check has the same gap, because it says "at most two bytes".

The fix is to require an exact length of two for all three buffers and to make the comment say "exactly". I keep the existing warning and early return so the behaviour matches the oversized case. Tests should check that one-byte, empty, and three-byte cells each raise the warning, and that a row of three two-byte cells passes.